The font family and face wrapper classes fetch their names and LOGFONT pointers through native helpers on Module1 that carry cryptic names like arkz, arla, arkv and arkw. Nobody reading these accessors can tell what each call returns without tracing into native code. The calls should read self-descriptively, consistent with the wider effort to give Module1 helpers meaningful names, with no change in behavior.

Right now the family accessors call Module1.arkz on m_familyItem to get a native wide string for the family name, in two places, and Module1.arla to get a tagLOGFONTW pointer. The face accessors do the same with Module1.arkv for the face name and Module1.arkw for its LOGFONT. Each call is followed by GC.KeepAlive(this), and the comments note that the LOGFONT pointers belong to the native items and must not outlive them. Only the names are the problem. The same renaming is happening across the project, where uwm becomes Localize at its call sites, so I am giving these four the same treatment: GetFontFamilyName, GetFontFamilyLogFont, GetFontFaceName and GetFontFaceLogFont.

The call shape, the KeepAlive placement and the ownership comments stay exactly as they are. I am not touching lifetime semantics in a rename. The declarations on Module1 have to be renamed to match, and I need to search for any other callers of the old names, since the build will break on anything I miss. No new test logic is needed. An existing check that the family and face names and LOGFONT fields come back unchanged for a known font would confirm the renamed calls are wired to the right natives. In particular, it should catch a family/face or name/LogFont mix-up.